Exporting an electronic institution as a Prometheus Design Tool project file does not work, and neither does reading such a file back. Every step of the round trip fails with a NoClassDefFoundError: saving the project, writing the project header, stakeholders and entity lists, and rebuilding the model from the file. The project should be written to the selected file and read back into an equal project. That means the same header data, roles, messages, goals, data, data connections, steps and scenarios. Descriptions that contain line breaks, such as the ones produced from norms, must come back exactly as written.

Right now this formatter is mostly a shell. The method that saves a project checks for a null project and then throws. The same goes for assigning unique ids, turning a project or its model data into an element, and building a project from model data. Writing the stakeholders of the extended model, adding a list of entities to an element, reading the header and entity lists back, and converting the project data in either direction all throw too. Even `buildProjectModelDataContent` calls `toProjectData` and discards the result before throwing. So neither saving nor loading can complete, and the chooser can never hand back a project.

Writing and reading have to agree on which lists exist and in what order. The reading side already carries a local array of list names in a fixed order, chosen so that entities a later list refers to are already in the map. I'll lift that array into one static `ENTITY_LISTS`. Writing, reading and id assignment can then all walk the same sequence. Two small switch-based helpers will map a list name to the model's list and to a new formatter for it. The other option is fifteen hand-written blocks per direction, and those would drift out of step with each other.

References between entities are written as unique ids, so every entity needs its number before anything is serialised. Saving therefore first walks all lists and numbers the entities consecutively. Only then does it build the root element and write it pretty-printed to the file, closing the stream in a finally block. When reading, `buildEntitiesFromAndAdd` adds each entity to its list and puts it in the map under the `UNIQUE_ID` attribute of its element. That way formatters that build their entity from scratch still leave it where later references can find it. When the model data is the extended subclass, `toElement(project)` dispatches to the stakeholder-aware overload. Reading always builds that subclass and then picks up any stakeholder children.

There are edge cases to keep. A null list adds nothing and still counts as success. An absent list element is skipped, and a missing project-data element is skipped too. A formatter that rejects an element should stop the read with false, not be silently ignored, and a failed entity list during writing makes the whole model element null. The project description has to be kept verbatim. The other header values go through `setAttributeValue` and `getStringAttribute`, which probably trim, so for the description I'll set and read the attribute directly. Otherwise a norm-derived description with its line breaks would not come back equal.

This file isn't enough on its own. The abstract entity formatter still throws where it should set the unique id and register the entity in the map, set the name, and write reference attributes (unique id plus simple class name). It also needs Scenario and Stakeholder built directly. Its child-reading helpers use an `if` where they need a loop, so they only ever look at the first child. Steps need their own formatter so that their type and role references survive. The other entity formatters probably need a look for the same pattern.

A test should load a sample institution and add a norm whose code contains line breaks. It should convert the institution to a project, save through the chooser to a temporary file and read it back. Then it should compare a description of both projects: header name, description and version, plus the names and descriptions of roles, messages, goals, data, data connections, steps, and the scenarios with their steps, step types and roles. It should also assert that a known role name appears, that the norm's multi-line description is intact, and that scenarios are not empty.